The view-model layer no longer builds against the current service API. Several enum members it refers to have been renamed, and in this create dialog the favourites code still uses the old name for imported props. The tab member's constructor call, which passes a bare null, also no longer compiles cleanly. The dialog should build again and behave as before. The Favourites tab should still group imported props with ordinary props under CATEGORY_PROP, and switching tabs should still refresh all six Is* flags together. The doc comment should use the current names.

The create dialog builds its Favourites tab by filtering allCategory.Items on TypeID. Props and imported props are merged into one CATEGORY_PROP group, and imported props are referenced as ActorTypeID.PropImport. The API's actor type enum now names that member ImportedProp, so the filter no longer resolves. The tab member is built with a null second argument and the six Is* property names. That call is probably now ambiguous between NotifyMember constructor overloads, and it breaks the build. The same pattern appears in the eye-position dialog, which points to a shared cause in NotifyMember rather than something local to this file.

For the filter, I rename the reference to ImportedProp and change nothing else. The predicate keeps Prop or ImportedProp. The Character or Hat grouping and the Backdrop, Effect and Light groups stay as they are. The summary on GetFavouriteCategoryLabel names PropImport as one of the types that fall to the default and return null, so I update it to ImportedProp to match. For the constructor, I cast the null to string so it binds to the overload that takes a property name. A named argument would also work, but I would have to check the parameter's name, and the cast matches what I do in the other dialog. The default tab stays CreateTab.Characters.

Other view models need the same kind of renames, such as Environment, ImportedCharacter, SoundTrack, the track and block type names, and None in place of Unknown. Some using directives there also become unused. A test should check that a favourite of type ImportedProp lands in the CATEGORY_PROP group next to plain props. It should also check that changing the tab still raises notifications for IsCharacters through IsFavourites.